Playing a sound on a machine with no audio device, such as a test runner or headless host, throws and stops the game. Finished sounds are also dropped from tracking but never released, so voices leak over a long session. Sound should fail quietly and clean up after itself.

Right now `play` loads the `SoundEffect` for the track from "Sound/" plus its name and calls `CreateInstance` directly. On a machine without a sound device this raises `NoAudioHardwareException`, and nothing catches it on the way up. Tests that drive actors on the game thread could probably hit this through action sounds, so I want `play` to catch that one exception type and return null. That keeps any other load failure, like a missing asset, loud. The catch sits before the music branch, so a failed music play also leaves the current track alone. Callers that keep the returned instance need a look to make sure they handle null.

`Update` removes stopped instances from `s_playing` but never disposes them, so their voices are held until collection. Each stopped instance should be disposed right after it is removed. The list is taken with `ToList` before removing, so iteration stays valid. A test should check that playing with no audio hardware returns null and does not throw.